When the source ends exactly on a block boundary, the last block of audio is lost. The final read fills the cached block, and the next read returns an end of file with no data. That empty end of file is passed straight back, so the cached samples never reach the consumer. The whole source should come through, with end of file reported after it.

Today, when more data is needed, the loop asks `_parentStream.GetNextBuffer` for the missing length. Only a buffer that passes `isValid()` goes on to be merged with the cached part in `srcbuffer`. Anything else is returned as is, and an end of file, including one with zero length, also sets `EOFreached` if it is not already set. That drops whatever is cached. For a short source the last read usually carries some data, so the problem only shows when the data ends exactly where a block is full.

I would rather not add a separate flush path. Instead I turn the empty end of file into a zero-frame buffer: built with `CreateBuffer(_srcAudioFormat, srcbuffer.endSamplePos)`, with an empty `floatData`, and still marked `EndOfFile`. The normal assembly path then builds the block from the cache, pads it with zeros and marks the end there. The guard must also accept `EndOfFile`. Because the `else` branch can then no longer see an end of file, the `EOFreached` update there is dead and goes. Whether `EOFreached` is still set somewhere along the merge path needs a look. So does the non-float32 conversion branch, which must cope with an empty buffer.

A test should read a source of exactly 196608 samples through the chain. It should check that every sample arrives unchanged, with at most a bounded amount of zero padding after it.